Several local variables in the map generator are named for things they are not, which makes the code hard to follow and easy to break. In the pond placement, `maxAttempts` is really a search radius, `pondRadius` is really a minimum distance from the centre, and `corner` is really the pond's centre. In the shore noise, `angle` and `hair` mean nothing. In the passage search, `open` is true when a cell is blocked, and `units` holds the next cost level. I want names that say what each value is. Generated maps must not change at all.

In the pond placement, the loop scans every cell in a square around `map.Center`. It skips cells whose Chebyshev distance is below `clearingRadius + 4`, keeps those whose 3×3 block is free, picks one at random, and floods that block with water. The names say something else. `maxAttempts` is the half-width of the scan square, not a number of tries. `pondRadius` is the smallest distance allowed from the centre, not the size of a pond. `corner` is the middle of the 3×3 block, since the offsets run from -1 to 1 on both axes. The comment beside them already describes the real meaning, so the code and its comment disagree.

The shore code has the same problem. `angle` and `angleY` are the components of the unit direction from the centre, `dx / distance` and `dy / distance`. They are not angles. `hair` is the fractal noise sampled along that direction, and `hairLevel` is that noise clamped into the range 0 to 1. I rename them `dirX`, `dirY`, `shoreNoise` and `shoreLevel`. The comment about noising by direction then matches the variables it sits above.

The worst case is the 0-1 breadth-first search. There, `open` is set to `!map.TerrainAt(next).IsWalkable()`, so it is true exactly when the cell is not walkable and must be dug. Anyone reading `level + (open ? 1 : 0)` would think open ground costs a dig. `blocked` reads correctly. `units` is the list of cells one dig more expensive, waiting for the next level, so `nextLevel` describes it. The comment that names the list has to follow the rename, or it points at a variable that no longer exists.

I am renaming only, not restructuring. The search could be rewritten as a deque-based 0-1 BFS, or the pond scan could sample randomly instead of enumerating. Either would change the order in which cells are visited or the random draws taken. For a fixed seed that would change the maps, and other parts of the game probably rely on maps being reproducible. Keeping every expression and every call to `random` as it is, with only new identifiers, keeps the output identical.

A few spots need care. The tuple swap `(queue, nextLevel) = (nextLevel, queue)` followed by `nextLevel.Clear()` must keep its order, so the emptied list is the one just drained. `nextCost` still adds one only for unwalkable cells. `spots.Count == 0` still returns early. The `seed ^ 0x2545F491u` salt and the offset of 50 must stay exactly the same, or the shore shape shifts. None of the new names may shadow a field or another local in these methods, and I should check that before building. Other files are getting the same kind of cleanup, such as `year_`, `cps` and `_slotRects`. Those are separate and do not touch this generator.

A test should generate maps from several fixed seeds and clearing radii and compare the terrain and zone arrays cell by cell against the output of the current code. Any difference means a rename changed behaviour. It is also worth covering one seed where no pond spot qualifies, and one where the passage search has to dig, so the `blocked` branch is exercised.